After finishing a campaign and watching the credits back to the title, the game still behaves as if a campaign is running. A time trial started afterwards should play as a time trial: losing it should bring the player back to the time trial menu, not into campaign flow.

MenuManager has a state-entry branch that clears the picker's victory and death effects and calls InitUISize. I believe this is the branch that runs when the title is entered. Nothing in it touches the campaign, so the in-progress flag stays set after CampaignComplete and the credits return to the title. Any mode that checks that flag later, such as a time trial ending in death, probably takes the campaign path. I plan to clear it there with campaign.SetInProgress(false). I prefer that to patching each time trial exit. Reaching the title means no campaign is active, so that is the single point where the flag should drop, whatever route led there. I still need to confirm that no path passes through the title while a campaign should continue.

For the test, I extend the time trial test. It first plays, jumps to CampaignComplete, and presses Space twice with waits between, asserting the menu is back at Title. After the existing Exit check it clicks Play again, drains the picker's energy with AdjustEnergy(-50), waits, and asserts the state is TimeTrialMain with no engine exceptions.